The gambling artifact code has redundant namespace qualifiers scattered through it. Some places write RoR2.ItemIndex, RoR2.Chat.SendBroadcastChat or GamblingArtifact.WheelOdds, while nearby code uses the short names ItemIndex, Chat and ItemTag that already resolve. This mix makes the file harder to read and makes each call site look as if it needs special handling when it does not. I want these references written consistently in their short form across the file, with no change at all to behaviour, chat message text or the gambling odds.

The file already refers to several RoR2 types by their short names. The TryTakeRandom call declares `out ItemIndex offered`, the banned tags are an `ItemTag[]`, and every chat call builds a `new Chat.SimpleChatMessage` without qualification. The RoR2 namespace must therefore already be imported, so `RoR2.ItemIndex` in the OfferBuffer declaration and `RoR2.Chat.SendBroadcastChat` at each broadcast site are redundant. Each broadcast statement even mixes both forms: the call is fully qualified while its argument type is short.

SplitOdds is a private static method that returns `GamblingArtifact.WheelOdds`. If the method sits inside GamblingArtifact or a type that can see WheelOdds directly, the qualifier is noise, and the short name should resolve the same way. I'll need to confirm where SplitOdds lives. If it is in a sibling class rather than inside GamblingArtifact, the short name won't compile, or could bind to some other WheelOdds. A build will settle that quickly.

I could instead qualify everything explicitly. That would work against the style the rest of the file already uses, and it would make lines longer for no reason. The smallest consistent change is to drop the redundant prefixes at the places that have them: the OfferBuffer field, the chat broadcasts in the offer path, the three jackpot/win/lose branches, the later wager path, and the SplitOdds signature.

The main risk is name resolution. If something inside the GalvoLia namespace also declares a type or member named `Chat` or `ItemIndex`, the short name would bind to it ahead of the using directive. The existing unqualified `Chat.SimpleChatMessage` and `ItemIndex offered` suggest there is no such clash, but I'll search the project to be sure. The message strings, the payout values written into PayoutByChestId, and the calls to DescribeLostItem and GiveLostItemToEnemies all stay exactly as they are.

No behaviour changes, so the real check is that the project compiles and the same symbols are picked up. If tests exist, they should confirm that each spin outcome still broadcasts its exact message and records the same multiplier, or zero on a loss. SplitOdds should still return the same WheelOdds split for a given win chance, multiplier and luck.